Web Sched needs to offer patients open appointment times for recall and new-patient bookings. Today the schedule code can only tell whether a single provider is scheduled at one moment. Nothing can return the provider schedules for a date range, so open slots cannot be computed. Without that, the online booking flow has no times to offer.

Right now this class has a helper that checks `listSchedules.Exists` for one provider at one instant. The new time-slot finder needs something different: every provider schedule row from a start day through an end day, as typed `Schedule` objects. It will then intersect those rows with operatories and existing appointments. So I'm adding a period query that filters `SchedDate` between the two dates, both converted with `.Date`. It can optionally restrict to a provider list, and with `provsOnly` it keeps only rows with `ProvNum>0` and `SchedType` of `ScheduleType.None`. That drops employee and blockout rows, which would otherwise look like provider time. I'm also adding a small converter to `List<Schedule>` through `RowCrud.TableToList`.

Edge cases need care. An empty provider list must still produce valid SQL, so `DefaultIfEmpty("0")` turns it into `IN (0)`. A null list means no provider filter at all. The caller passes a dateEnd that may be the next midnight; truncating to `.Date` includes that day's rows too, and the slot finder probably bounds by time anyway. Rows are ordered by `SchedDate,StartTime`. A test should check these things:
- the inclusive date bounds
- exclusion of blockouts and employee rows when `provsOnly` is set
- the empty-list behaviour